The HR grid services decide whether to show Arabic or English employee names by comparing the current language to a raw integer cast of an enum. This is inconsistent with the shared language constant that newer code uses. The employee criminal investigation grid should make this check the same way as the rest of the HR services. It must still show Arabic names to Arabic users and English names to everyone else.

In the criminal investigation grid query, EmployeeName is built from a ternary. It compares ApplicationContext.AppConfiguration.CurrentLanguage with (int)eLanguage.ar. When they match, it formats EmployeeCode with Arabic_Name. Otherwise it formats EmployeeCodeNavigation.EmployeeCode with Name. Sibling services such as the contracts renewal grid and the new keeping search are moving to compare against Languages.Arabic from SharedKernel.Global. I want this file to follow the same convention. That keeps one source of truth for the language identifier instead of scattered enum casts.

This is a minimal swap. I add the SharedKernel.Global using and replace the comparison. I leave both format branches exactly as they are. I keep the inline ternary inside the projection rather than hoisting an isArabic local like the keeping service does, so the edit stays small. I should check that Languages.Arabic has the same value and type as the old (int)eLanguage.ar, so the comparison still compiles and matches. A test should pin down that Arabic language yields "code-Arabic_Name" and any other language yields "code-Name".